The coin pickup effect should spin the coin and its two glows, and pulse the glows' size and strength, on an explicit cubic ease-in-out curve. Today it asks the tweening helper for a generic ease-in-out. The effect should keep its smooth start-and-stop feel and match the curve names the tweening helper uses now.

In `CoinPickupEffect` there are two tweens. `rotTween` runs for `2f * _speed` and turns the coin and both glows through `FromToRotation`, with the glow targets 360 degrees further round the Y axis. `glowTween` runs for `0.5f * _speed`. It scales `glowA` and `glowB` between their start and target scales and cubes an interpolated strength. Both pass `Tweening.Type.EaseInOut`. The easing types in the tweening helper probably now name their curve family. So the plain name either no longer exists or no longer says which curve is meant. I want the cubic ease-in-out for both tweens. A cubic curve gives a firm acceleration and a soft landing, which suits a full spin and a short pulse. A sine or quadratic curve would feel weaker.

Only the easing argument changes. Durations, lambdas, start and target values, and the strength exponent stay as they are. Other callers of the old `EaseInOut` name in the project still need a look so they build and move as intended. A test should pin down that the cubic ease returns 0 at t=0, 1 at t=1 and 0.5 at the midpoint. It should also check that the coin ends on its target rotation and the glows on their target scale.